The outfit getters, both the `outfit` field and its `<>3__outfit` copy, still ask the object pool for `JalmeTro.Client.Outfit`. The wrapper types now live directly in the `JalmeTro` namespace, so these references need to point at `JalmeTro.Outfit` to keep the bindings consistent and building.

Both getters read a native pointer at the field's offset, return null when it is zero, and otherwise wrap it through `Il2CppObjectPool.Get<JalmeTro.Client.Outfit>`. The related bindings are being updated the same way, for example `JalmeTro.Feed.User` to `JalmeTro.User` and `JalmeTro.VirtualWorld.AsyncContext` to `JalmeTro.AsyncContext`. So the outfit type is probably now exposed as `JalmeTro.Outfit`, and the old qualified name would either fail to resolve or point at a stale type. The fix is only to change the generic argument in both getters. I keep the pointer read and the null check as they are. A `using` alias would hide the mismatch rather than fix it.

The setters also need a look to confirm they take the same `JalmeTro.Outfit` type. Anything else in the project that still names `JalmeTro.Client.Outfit` should move to the new name too. A test should check two things: a zero pointer still gives null, and a non-zero pointer gives back a `JalmeTro.Outfit` wrapper from the pool.